Launching from the carrier's first catapult currently snaps the player's aircraft onto a separate catapult point and takes its heading from that point. Whatever the level does when it places and orients the aircraft on the deck is ignored at launch. The catapult should push the aircraft forward along its own nose from wherever the level put it, so that level placement stays authoritative.

Right now `Carrier.Launch` passes its public `Catapult` Transform to `Aircraft.Catapulta`. That method overwrites the aircraft's x/z with the catapult's position and sets the private `heading` field from the catapult's yaw. `Aircraft` also keeps `pitch` and `heading` as fields that it seeds once in `StartFlight`, so any later change to the transform's rotation by the level is lost.

I'm making the transform the single source of attitude. `Attitude` will read pitch, heading and roll from `transform.eulerAngles` every step, and the fields go away. Because of that, the banked-turn code in the main step has to turn the aircraft with `transform.Rotate` around world Y rather than adding to `heading`. Once that is in place, `Catapulta` only needs the speed and acceleration, and `Carrier` loses its `Catapult` field. Callers of `Catapulta` and anything that sets `Catapult` in a scene still need checking.

A test should place the aircraft on the deck at some yaw, call Launch, and assert that the aircraft accelerates along its nose without its position jumping. Launch must still do nothing unless the aircraft is INPONTE and its speed is 5 or less.